On startup the client scans all disks for projects only when saving is restricted to the Jalsatro sync folder. It skips the scan when users may save elsewhere, so those projects never show up. The scan should run only when projects can live outside the sync folder.

Initialize loads the synced projects through the dispatcher callback and merges the server data. It then awaits ScanAllProjects only when JalsatroFolderOnly is true, and finally calls ResetProjectHeaders and sets IsProjectsRetrieved. Both the summary and the inline comment describe this same inverted rule, so they are wrong together. If everything is kept in the sync folder, scanning the disks is wasted work. If saving outside the folder is allowed, the scan is the only way to find those projects. So the fix is to negate the condition and rewrite both comments to match.

I could instead flip what JalsatroFolderOnly means or rename it. But the property is probably tied to settings and bindings elsewhere, so correcting this one condition is the smaller and clearer change. ResetProjectHeaders and IsProjectsRetrieved = true still run in both branches, so retrieval always completes.

A test should check two cases. With JalsatroFolderOnly true, no disk scan happens. With it false, ScanAllProjects runs before IsProjectsRetrieved becomes true.